Program values that are saved to DataBaseConfig.xml never come back after the application restarts. Text fields that should show them come up blank until the values are set again. The saved entries should load when nothing has been set yet. If the file is missing, the result should be an empty set.

Right now SystemConfig.ProgramDic is an auto-property that starts as a new, empty Dictionary. DesignFileIO.WriteReportFile writes entries into DataBaseConfig.xml under AppBaseFolder, but nothing ever reads that file. After a restart the dictionary is empty even though the values sit on disk. I'm adding a reader next to the writer in DesignFileIO so both ends of the file format live in one place. It loads the XML and turns each child of the document element into a name→text entry, and it returns an empty dictionary when the file doesn't exist.

I'll give ProgramDic a backing field and load it lazily in the getter. A static initializer would run once at type load, and later saves or a reset would never show up. With lazy loading, setting the property to null forces the next read to reload. Any value assigned explicitly still wins. The test writes two entries, resets to null, and checks that both read back. It then deletes the file, resets again, and checks that the dictionary is empty.